The language wrapper in the SYNEVAN namespace sets and reads the current language through `c.Module1.tt` and `c.Module1.tu`. Those names say nothing about what they do, which makes the wrapper hard to read and maintain. The wanted outcome is clearly named setter and getter calls for the language type, with behaviour unchanged.

Today the setter maps `MLanguageType.MChinese` to `c.LanguageType.Chinese`, maps `MEnglish` to English, and sends everything else, including values outside the enum, to Chinese. It does this by calling `c.Module1.tt`. `getLanguageType` switches on `c.Module1.tu()`. The logic is fine; the problem is that `tt` and `tu` are opaque. Renaming them to `setLanguageType` and `getLanguageType` on `c.Module1` makes each call read as what it does. That is better than adding local comments or a thin wrapper around the old names, because the unclear names would still be the real API.

The rename has to happen on `c.Module1` itself, and every other caller of `tt` or `tu` needs updating. I still need to search the project for those callers. The switch branches and the Chinese default on both set and get stay exactly as they are. A test should round-trip each enum value and an out-of-range value through set and get, and check that English comes back as English and everything else comes back as MChinese.